When no TMEE service is found on the machine, the installer still takes the TMEE port it detected, a -1 "not found" value, as the new port to offer. So the restore/TMEE page probably starts with an invalid port and the user has to fix it by hand. When no service exists, the installer should offer its usual default port, and keep using the detected port when one is found.

Right now the constructor sets both _oldTmeeServicePort and _newTmeeServicePort from a single GetTmeeSerivcePort() call. That value then goes straight into RestoreTmeeServiceController's Port. When the lookup returns -1, that sentinel becomes the proposed new port and overwrites whatever default _newTmeeServicePort already had. I'll split the assignment. _oldTmeeServicePort keeps the raw result, because later code (the proxy-port check) still needs the old value. _newTmeeServicePort takes the detected port only when it isn't -1, and otherwise keeps its existing default. I'm not adding a separate "service exists" flag, because -1 already signals that case.

Two other call sites in this file have to follow API changes made elsewhere. WebSite.IsPortInUse now expects the ports to ignore as an array, so I'll pass the old proxy port and the old TMEE port together that way. ServiceLogonBack has to call isFreshInstall() in place of IsNewInstall(). I should confirm that both return the same answer for the enterprise-admin back navigation. Tests should cover three things: a -1 lookup leaves the default new port in place, a real detected port carries through to the restore controller, and the port-in-use check still skips both old ports.